Drawing a patterned 3D hairline crashes when the pattern step yields no coordinates at all. The resulting array is sized from a count of zero, which throws. An empty patterned line should draw nothing and not raise an exception, in every place that builds these lines.

In the patterned branches, the code calls CreatePatterned3DHairLine, takes count as aCoords.Length, and allocates DrawData3DDirectX[count - 1]. When the pattern produces no coordinates, count is 0, so the size is -1 and the allocation throws. The Parallel.For that follows runs from 0 to count/2, so with zero coordinates it would not iterate anyway. The only failure is the array size. I clamp the size with Math.Max(count - 1, 0), which yields an empty array and lets the rest of the path run with nothing to draw. The same allocation appears twice in this file, for the single-color and the per-vertex-color variants, and twice in a sibling file using iCount. All four need the fix.

I'm not changing the sizing to count/2, even though the comment says slots from count/2 onward stay null. Whatever consumes aDD probably expects its current length, and what happens downstream with an empty array still needs a look. Tests should feed a pattern that yields zero coordinates into each variant and assert that nothing throws. They should also confirm that non-empty patterned lines render as before.